The type that records a position in the sheet exposes its line number under an opaque, unreadable member name. Every drawing routine that builds highlight and selection rectangles reads that member, so code that should simply say "take this token's line" is hard to read, review and change safely. Sibling members, such as the column, the empty-position sentinel and the line-text accessor, have the same problem. I want these members to have plain, descriptive names throughout the project. Rendering must stay exactly as it is: the same rows highlighted, in either selection direction.

In this file the drawing code works out which rows a highlight band covers. For a pair of tokens, such as `fromToken` and `focusToken`, or `toToken` and `lastChildToken`, it uses the `<` operator to find the earlier one. It reads each token's line number into `fromN` and `toN` so the range always runs from the smaller line to the larger. Further down, the code builds an `SKRect` whose top comes from one row-position helper, given the start token's line, and whose bottom comes from a second helper, given the end token's line, with the offsets added. In every case the line number is read through a member whose name is a string of underscores and letters that says nothing about its meaning.

Nothing is broken at runtime. The need is readability. Someone reading `fromN = fromToken.<opaque>` cannot tell whether it is a line, a column or an offset without finding the declaration. That matters most in this geometry code, where mixing up a line and a column would quietly draw the band in the wrong place. I will rename the member to `Line`. In the other files I will also rename the column member to `Column`, the empty sentinel to `None`, the line-text accessor to `GetLineText`, and a few related members such as `StartLine`, `IsCodeLine` and `ApplyAll`.

I prefer a full rename over adding a readable alias property next to the old one. An alias would leave two names for the same value, and new code could pick either. Removing the old name means the compiler flags every reference I miss, so the build confirms the rename is complete. The alternative of adding comments at each use site would not help anyone reading a call site elsewhere.

The logic itself must not move. The `fromToken < focusToken` and `toToken < lastChildToken` comparisons stay, and so do the branches that swap which token feeds `fromN` and which feeds `toN`. The arguments to the two row-position helpers and the offsets added to their results also stay the same. Only the member name changes. The same goes for the sentinel checks elsewhere, where `!= None` must mean exactly what the old comparison meant. Anything that looks members up by string, through reflection, serialization or data binding, would not be caught by the compiler. That still needs a look.

Beyond this file, every reader of these members has to follow. That includes the cell-finding routine that compares `by.Line` and `by.Column`, the code that builds rows from `GetLineText(...Line).Length - 1` on the last position's line, and the hint and caret checks against `None`. There are further files besides these, so I will rely on a clean build across the whole solution rather than on a manual search.

For tests, I want the rectangles produced for a multi-row selection to be identical before and after the rename. The selection should be tried both ways round, with the focus token before and after the anchor, so both ordering branches run and the band spans the same first and last rows. I also want a case with an empty position, to confirm the `None` comparisons still skip the hint and replacement paths exactly as before.